On the overview screen and in the print-preview window, choosing "Drucken" with no document selected still goes on to print. The loader shows its "Bitte wählen Sie zuerst einen Auftrag aus" message, but the order editor then prints whatever it holds anyway. With nothing chosen, the message should appear and nothing should print or open a preview.

Both print handlers, DruckenToolStripMenuItem_Click in ucuebersicht and DruckenToolStripMenuItem1_Click in Form7, first call the "load into editor" handler and then call Form1.Ucauftragzwei.ausdrucken() unconditionally. When no row is current, the loader only shows its message and returns. The print call still runs against the editor's old state. Making the loaders return a result would mean changing their signatures and the other places that call them. It is simpler to have each print handler repeat the same selection check right after loading and exit early. The check is a null CurrentRow, or an empty key cell: column 2 in the overview grid and column 1 in Form7's DGV.

The test should clear CurrentCell on both grids and click both print items. It should then assert that exactly two "Bitte wählen…" messages were recorded, one per screen, which shows the loader still reports the missing choice. It should also assert that no VpeVorschau form is open. Reaching Form7 means first generating a "Rechnung" listing for March 2026 from the overview.